When a saved task file is cut off in the middle of an object or array, loading it does not fail. The reader quietly stops, and a partial program replaces the blocks already in the tree. Truncated JSON should be rejected as malformed, so the load is refused and the current program stays as it was.

Today ReadText loops on ReadToken while it builds an object or array. When the reader hits end of input, ReadToken returns false. The object loop then exits as if the closing brace had been seen, and the bare "break" after a property name drops the key. The array loop ends the same way. The caller therefore gets a well-formed-looking but partial Json node and has no way to tell that it was truncated. I want end of input anywhere inside a container to raise a FormatException ("Unexpected end of JSON text"). I will put this in a small helper that reads the next token and returns its type, and use it in all three places inside containers. A top-level read that finds nothing is a separate case, so I leave it alone. Checking the node after parsing is not an option, because the truncated result cannot be told apart from a real one.

For tests, I take a .tw file, strip its trailing brackets and re-save it. Loading it should be refused, and the tree should keep its existing blocks plus the one added just before the load. That assumes LoadProgram catches the FormatException and leaves the tree untouched, which still needs a check.